Two test files each carry their own private helper that plays a weld on the fake device. Each one sends the header, waits for the program's request, and then sends the energies × 100 as big-endian int32. The copies differ only slightly: one fixes template 2 and the other takes the template. Any change to the weld protocol has to be made in both. I want one shared way to simulate a weld that both test files use.

In this file a static Weld(FakeDevice, cmd, template, energies) sends FakeDevice.Frame(cmd, 2, template, count, 0, 0, 0, 3, 0xE8), asserts that the program answers with Next(cmd), and then sends each energy × 100 as a reversed int32. The other test file has an almost identical static Weld. It builds the frame through its own F helper, hard-codes template 2 and takes no template argument. Having two copies is the problem. They encode the same device conversation, so they can drift apart, and a third test would probably add a third copy.

I'm making Weld an instance method on FakeDevice with the template as an explicit parameter. The device already owns Send, Next and Frame, so the conversation belongs there. The other test file's callers then pass 2 explicitly, and nothing is hidden in a default. Because FakeDevice is not a test class, the assertion becomes Xunit.Assert.NotNull. The byte layout has to stay exactly the same: the frame fields, the truncating int cast after ×100, and the per-value reversal to big-endian. The existing assertions are enough to pin it down. The chart still expects 110 after the correction, and the other file's template, data and alarm checks must still pass unchanged. Once both static helpers are gone, each caller becomes device.Weld(cmd, template, …).